The payload-free kinds of MultiExprKind (substring, in-list, if-else, today, create-date, create-time, string concat, infix string concat, replace, lpad, rpad) come out as null, so code that builds or inspects these multi-argument expressions probably breaks with null references. Each should be one shared, usable instance that reports the right kind and prints and matches correctly.

The shared static readonly fields CONST_SUBSTRING through CONST_RPAD are declared but never assigned, so each one holds null. Whatever hands out these shared kinds, probably static accessors, then returns null. Any later call on the result (an is-check, match, ToString, hashing through the hash field) fails. BinaryExprKind has the same gap for CONST_ADD through CONST_STRPOS. Its comment says payload-free kinds are shared single instances and that reference comparison works only for them, so these fields are meant to be filled.

I will give each field an initializer that calls the constructor with its variant number. A static constructor would also work, but inline initializers keep each number next to its name, which makes drift easier to spot. The numbers have to match what the is methods, match and ToString expect. In MultiExprKind, 3 is skipped, probably because that variant carries a payload and cannot be shared. I still need to check that gap against the rest of the class rather than assume it.

A test should fetch each payload-free kind and check that it is non-null. It should also confirm that only the matching is-method returns true, that ToString gives the expected text, and that fetching the kind twice returns the same reference.